Two flow actions have no coverage of the behaviour users rely on. A sound action starts an audio controller that should keep its pooled sources at the scene's audio listener, so sounds are heard from the right place. After a level load destroys that listener, the controller should follow the listener that survived rather than stay at a stale position. Clear Particles should clear either a particle system given directly or an emitter held in a variable. Both behaviours should be pinned down so regressions show up.

This test class already drives actions through the flow runtime, for example checking an agent's destination after a move-to-point step. Nothing here yet exercises the audio controller that PlaySound brings up. That controller probably finds an AudioListener when it starts and places the control object there. The open question is what happens on a level load. A listener that is not marked DontDestroyOnLoad goes away. If the controller keeps its first position or a dead reference, sounds end up in the wrong place. I want it to look for a listener again and move to the one that remains.

For the test I set up two listeners at different positions. One, "Ears", is left to be destroyed on load. The other, "Player", is kept with DontDestroyOnLoad. I run a PlaySound step with a clip and advance a frame. Then I assert three things: exactly one AudioController exists, the control object holds a pool of 10 AudioSource components, and it sits at the Ears position. After Application.LoadLevel(0) and another frame, it must sit at the Player position. Going through Play and Host.Frame rather than calling the controller directly matches how users hit this path. The exact pool size of 10 is whatever the controller allocates; the other asserts only need it to find the right listener.

For ClearParticles I put one object with both a ParticleSystem and a ParticleEmitter, plus a variable holding the emitter. One action uses the default target type with _targetSystem set. The second uses TargetType.Emitter with _targetVar. After Play, each clearCount should be exactly 1. That proves the variable path resolves the emitter, and that neither action clears the other target.